The document types screen misbehaves in several ways. After a type is added, saving again tries to add it a second time instead of editing it. If an add, edit or delete fails in the database, the screen still reports success and writes a trace entry for something that never happened. A type with only one of its two names is accepted. Clicking the grid header while no type is listed throws. After a delete, the deleted type is left in the fields. Load errors disappear silently. Each of these should behave as a user would expect.

The save handler in the document types form chooses between insert and update using `test_insert_and_update`. `dgv_files_type_CellClick` sets it to 1 when a row is picked. The insert branch never sets it, so after a successful add the screen is probably still in add mode. The number in `txt_file_type_id` still belongs to the type just added. A second press of save therefore runs another insert under that number instead of an update. Setting the flag to 1 right after a successful insert puts the screen in edit mode for the row it just created, which matches what the user sees.

The other complaint is that failures get reported as success. Each branch calls `access.ExecData(sql)` and ignores the result. It then writes the `Roles_UsersTracing` row and shows the success message. ExecData returns a bool, and the privileges screen is being changed to rely on that too. Elsewhere it is described as showing the error itself, so I don't add a second message here. In the insert, update and delete branches I return early when it returns false. That way neither the trace row nor the success message appears. In the insert branch the flag must be set only after the success check, so a failed add leaves the screen in add mode. I considered wrapping each branch in try/catch, but the failure already comes back as a return value, and checking it is the smaller and more direct fix.

The validation check uses `&&`, so it only rejects the save when both names are empty. The message says some values are empty and asks the user to fill in the fields, so `||` is what was meant. The load method has an empty `catch (Exception)` that hides why the grid came up blank. Showing `ex.Message` there is enough.

`dgv_files_type_CellClick` reads `CurrentRow.Cells[0]` without a check. With an empty grid, a header click (row index -1) has no current row and throws. I return early when `CurrentRow` is null, before the flag is set, so the screen stays in add mode with its number unchanged. The delete button is probably enabled further down in that handler, so returning early also keeps it disabled. That needs a look. After a successful delete, the grid is reloaded but the fields still hold the deleted type with the flag at 1. Calling `btn_new_Click(sender, e)` there resets the fields and mode the same way the New button does, so I don't duplicate that logic.

One edge case: in the insert branch the number comes from whatever `btn_new_Click` filled in. Another user may take that number first, and then the insert fails on the key. With the early return nothing is traced, and the screen is not switched into editing that other user's row. The refusal-to-delete path for types in use is separate from this and stays as it is.

Tests should check several things. Add a type, change its name, and save again: the second save should report an edit, the row should hold the new name, and the trace should show exactly an add followed by an edit for that number. Then press New, insert a row under the offered number from outside the screen, and save: no "added" message should appear and no trace row should exist for that number. A header click on an emptied grid should leave the id text unchanged and the delete button disabled.